Building a user profile from the incoming identity claims breaks whenever one of the expected IB claims is absent. A user whose token lacks, say, the company ID or startup flag gets no profile at all instead of one with that field empty. Profiles should still be built when optional claims are missing, with the missing fields left empty. Separately, two of the boolean checks in this utility class currently answer "false" when they hit an exception. They should answer "true" in that case, so a failed check is no longer reported the same as a normal negative result.

The profile-building code creates a DIBuserProfile and fills ten fields (CertifiedStartup, CompanyID, Country, DownloadPuzzleOrders, DownloadPuzzleSW, Email, UserDisplayName, UserRole, UserType and VerificationKey). Each one uses FirstOrDefault on userClaims.Claims, matching the claim type string, and then reads .Value straight off the result. FirstOrDefault returns null when no claim matches, so any missing claim dereferences null and throws a NullReferenceException. One absent claim therefore stops the whole profile from being built, even though the other nine values are available.

The cause is simply that every field treats its claim as mandatory. The wanted behaviour treats them as optional, so I want a null-propagating read that leaves the field null when the claim is not there. That keeps the ten assignments as one-line expressions and avoids an if-block per field. A shared helper that looks up a claim by suffix would also work, but it would reshape the code more than this need calls for. Inserting the null-conditional operator before .Value is the smallest change that gives "missing claim, empty field". The fields receive strings from Value, so a null fits them without any type change.

Email needs a closer look because it feeds GetUserBlockStatus right after the assignments. With my change, a token without an email claim no longer throws at the assignment, and GetUserBlockStatus receives null instead. I still need to check how that method handles a null email. If it does a lookup that throws on null, its behaviour probably depends on a catch block like the two I am changing.

Those two catch blocks are the second part of the work. In both methods the try body is not what I am touching. Each catch currently returns false on any exception, and I am changing it to return true, so an exception in either check now yields true. I need to confirm which two methods these are and what true means for each of them, because callers read the result directly. If one of them is the block-status check, then "true on exception" means a failed lookup now reports the user as blocked rather than unblocked. Every caller that branches on these results needs to be checked for that shift in meaning. I am not changing the try bodies or the exception types, so these methods still catch every exception without distinction.

No other signatures change. DIBuserProfile already holds these values as settable properties, and a null is assignable to each. Code that reads the profile, especially code that reads Email, UserRole or UserType, probably assumes non-null today and should be checked for places where a null now reaches it instead of an exception surfacing earlier.

For tests, I want a claims principal that carries all ten IB claims and produces a fully populated profile, to show nothing regresses. I also want principals that each lack one claim, and one lacking all of them. Those should produce a profile with the matching fields null and no exception. For the two boolean methods, I want a test that forces the try body to throw, for example through a failing dependency, and asserts that the result is now true. I also want a normal-path test for each, so that only the exception path changes. A case with a missing email claim should cover how the block-status lookup behaves on null.